The level-selection view model has a private helper spelled "desseleccionar", which is a misspelling of the Spanish "deseleccionar" (deselect). The same misspelling appears in a comment inside the LevelAll setter. It makes the code harder to read and search. I want the helper and every reference to it spelled correctly. Level-selection behavior must not change.

The private helper sets LevelAll, Level1 and the other level flags to false so that only one level stays selected. The LevelAll, Level1 through Level6 setters each call it when the incoming value is true, before storing that value. The comment in the LevelAll setter explains that ordering: the clear has to run before the field is assigned, or it would reset the value just chosen. The only problem is the doubled "s" in the name. The fix is a pure rename. I will rename the method declaration, the seven call sites in the setters, and the mention in the comment together, so the code and the explanation match. I will not restructure the setters or change the call order.

The method is private, so nothing outside this class can call it. Other files that change alongside this one probably fix the same spelling elsewhere, and a quick search for the old spelling across the project will confirm nothing is left behind. Compilation alone proves that every call site was updated. A test of the existing rule is still worth having: setting any one level to true leaves only that level true, and setting a flag to false does not clear the others.